When loading a workflow instance fails, the runtime still tries to unload it in the finally block, even though this call never took a lock. That release may fail or disturb a lock held elsewhere. Unloading should happen only when the load succeeded.

Right now the finally block inside the WorkflowLoggingContext scope calls UnloadWorkflow(a_instanceId) every time. That includes the case where LoadWorkflow itself throws. The existing comment even admits this: no lock was taken by this call, so the release may not succeed. At best that turns a load failure into a second error from the unload. At worst it releases a lock that belongs to another caller. The cause is simple. The cleanup is tied to the try block as a whole, not to the point where the load actually succeeded.

I'll set a local flag to true right after LoadWorkflow returns and call UnloadWorkflow only when it is set. I could move the load out of the try instead, but that would change which exceptions the try handles. The flag keeps the structure as it is. Failures in the action after a successful load still unload. A test should make LoadWorkflow throw and check that UnloadWorkflow is never called. A second test should make the action throw after a good load and check that the unload still runs once.